Plugin instances are held in a one-letter variable, `p`. This shows up in the plugin info constructor and in the periodic updater's task setup. It makes these spots harder to read and search. The variable should have a descriptive name everywhere a plugin is created and its properties are read, with no change in behaviour.

Today the constructor calls CreateInstance<Interface.IPlugin>() and stores the result in `p`. The comment above that call says creating the instance runs the plugin's constructor, and that a type not implementing IPlugin fails the cast there. The constructor then copies Id, Name, Description, Battery, CPU, Data, Memory and Storage from `p` into the matching f-prefixed fields. The periodic updater also uses `p` for an ITaskPlugin: it passes it to ResolverFor, calls Initialise on it, and reads InstantiateTask and DefaultInterval from it.

I'm renaming the variable to `plugin` in both places, so the two sites read the same. This is a local rename only. No fields, types or calls change, so the cast and the order of property reads stay as they are. No test needs to change. Existing tests should still pass, and it is worth checking that nothing else in those scopes was already named `plugin`.